The power transfer phase test files still set and compare outcomes through the underscore-prefixed result names (`_PASS`, `_FAIL`, `_WARNING`). The rest of the test execution code is moving to one naming for the `TestResult` values: `PASS`, `FAIL`, `Warning`, `SKIPPED` and `Error`. This file needs to use those names so it builds and reports results the same way as its siblings.

No verdict may change. A sequence that warned must still warn, and a failure must still fail. The check that keeps a warning from being upgraded to a pass must keep working.

Every verdict in this file goes through `UpdateTestResult` with `TestResult._FAIL`, `TestResult._PASS` or `TestResult._WARNING`. That covers the top-level "could not capture complete messages" path, the packet-count check on `itest1`, and the ADC/ADT sequence checks on `itest2`. The sibling test files that move with this one switch the same calls to `FAIL`, `PASS`, `Warning`, `SKIPPED` and `Error`. So the enum is probably being renamed to that scheme. Once it is, every old reference here stops compiling, and this file has to follow.

The mapping has to be exact, one old member to one new member. In this file only three names appear: `_FAIL` becomes `FAIL`, `_PASS` becomes `PASS`, and `_WARNING` becomes `Warning`. The casing is mixed: `FAIL` and `PASS` are upper case, `Warning` is not. I will match the casing the other files already use rather than tidy it, because a guessed spelling that does not exist simply will not compile. `SKIPPED` and `Error` appear in other files but not here, so I have no reason to touch them.

One place needs more care than a simple rename. After ADC/end, the code sets `itest2` to pass only when `!isCorroupted && itest2.TestResult != TestResult._WARNING`. That comparison is what lets an earlier parity warning survive the end of a sequence. The comment beside it notes that `isCorroupted` is passed by value, so only the warning state really carries over. If the comparison pointed at anything other than the new warning member, a warned run would quietly be reported as a pass. Because of that, the comparison and the `UpdateTestResult(TestResult._WARNING)` calls must all move to `Warning` together. The later override is affected by the same rename: after the loop, `!isSequenceCompleted` sets a warning that overrides any earlier PASS or FAIL.

I could instead keep the old names as extra members with the same underlying values. That would spare this file, but it leaves two names for one outcome. Anything that turns the result into text could then pick either spelling, depending on how the enum is read. Moving every caller to one spelling is cleaner, and the other files are already doing it. I will not change any descriptions, mappings or control flow here. The messages passed to `UpdateTestDesc` and `UpdateTestResultswithMapping` stay as they are.

Beyond this file, I still need to search the solution for remaining underscore-prefixed references. That includes other versions and other test folders, plus any code that parses or displays result names as strings, such as reports or saved result files. Those would not fail to build, but they could break at runtime. That still needs a look.

The first thing a test should confirm is that the project builds with no old names left. After that, it should pin down behaviour:
- A capture where the first packets include consecutive ADT packets with the same parity must end with `itest2` still at `Warning`, not `PASS`.
- A clean alternating sequence ending in ADC/end must give `PASS`.
- An incomplete sequence must give `Warning`.
- A capture with fewer data packets than required must leave `itest1` at `FAIL`.
- A capture with more than enough packets must give `PASS`.